The public constants classes expose helper values that outside code should not rely on: the Earth flattening, the two-body GM in EarthConstant, and the MJD of J2000.0 in TimeConstant. Only the values users genuinely need should stay public, so the API is smaller and internal values can change without breaking callers.

Today f_earth is public even though it mainly feeds the derived constants next to it, the polar radius r_earth_p and the first eccentricity squared. EarthConstant.GM is public, but within the class it serves to define the time unit sqrt(R³/GM). TimeConstant.MJD_J2000 is public, yet its one clear consumer is the Julian-centuries helper in TimeAngle. I make f_earth and GM private. Derived constants in the same class can still refer to them, so r_earth_p, the eccentricity and the time unit keep their values. MJD_J2000 fits better as a private constant in TimeAngle beside Centuries than as a private member of TimeConstant, so I move it there and drop it from TimeConstant.

Any code elsewhere that uses EarthConstant.GM, f_earth or TimeConstant.MJD_J2000 will no longer compile, so I still need to search the project for those references. I am also narrowing TimeAngle's MeanObliquity, NutAngles and EqnEquinox to private. The nutation test therefore checks the public Nutation_Matrix_IAU1980 element by element against reference values to 14 digits, and keeps its GMST and GST94 checks, instead of calling the helpers.